The expression evaluator works, but its core routines are very hard to read. The locals in `Calculate`, `Convolution` and `NextLexem` have names like `list`, `list2`, `num` through `num6`, `lexem2`, `flag`, `eLexemType2`, `text` and `result`. None of them says what the variable holds. That makes the priority-based parsing and reduction logic hard to follow, review or safely fix. I'd like these routines to use names that describe each variable's role. Results, logged errors and public behaviour must stay exactly the same for every expression.

`Calculate` tokenises `_expression` one lexem at a time through `NextLexem`. It keeps two parallel lists: the lexems, and an integer priority for each one. Values and "(" raise the running priority. Before `*` or `/`, the previous entry is bumped, and if that entry closes a bracket, the bump reaches back to its matching "(". A ")" takes the priority of its matching "(". Any other operator lowers the priority, and a negative value is logged as an invalid expression. `Convolution` then loops: it finds the highest-priority entry, checks that it is a value, and tries three reductions. These are a binary operation with a same-priority right operand, stripping enclosing brackets, and folding a unary sign. If none applies, it lowers that entry's priority or gives up.

The logic is already commented, but the code carries the weight of opaque names. `list` and `list2` are really the lexems and their priorities. `num` is the current lexem index in one method and the index of the top-priority entry in the other. `num3` and `num5` are bracket-nesting depths. `num6` is the index of the matching open bracket. `type`, `eLexemType` and `eLexemType2` are the neighbours before, after, and two after the top entry. `flag` records whether any reduction happened. In `NextLexem`, `text` is the scanned token and `result` is the unconsumed remainder of the input. So I'll rename them to `lexems`, `priorities`, `index`, `priority`, `previous`, `depth`, `j`, `earlier`, `openIndex`, `top`, `prevType`, `nextType`, `afterNextType`, `beforePrevType`, `left`, `combined`, `reduced`, `token` and `rest`.

I'm deliberately not restructuring anything, such as pulling the bracket-matching walks into a helper or replacing the long type comparisons with sets. The two backward scans in `Calculate` differ subtly: one increments every priority it passes, while the other only locates the "(". The reduction order in `Convolution` is also delicate. A pure rename lets a reviewer confirm equivalence line by line. Structural work can follow once the names make it understandable.

There are a few scoping details to check. I want to reuse `depth` and `earlier` in both the `*`/`/` branch and the ")" branch of `Calculate`. That is legal in C# because they are sibling `else if` blocks, not nested scopes. `openIndex` must stay declared outside its `for` loop, because it is read after the loop to decide whether a match was found. In `Convolution`, the new `result` must not clash with anything in the loop, and I keep the loop variable `i` as is. Renaming `NextLexem`'s `result` to `rest` also avoids confusion with `Convolution`'s `result`.

Nothing outside these three methods should need to change. The method signatures, including `Convolution`'s `ops`, `pri` and `expr` parameters, stay as they are. The `Lexem` API calls and the `Debug.LogError` messages are untouched. The comments already in the methods still describe the code accurately and stay where they are.

A test should pin behaviour down before and after, so any accidental change shows up. Useful cases are:
- plain precedence, such as a sum with a product;
- a bracketed product like `2*(3+4)`;
- nested brackets followed by `*`, which exercises the priority walk-back;
- leading unary minus, and unary minus after "(" or `*`;
- boolean `and`/`or`;
- division by zero, which should still yield infinity rather than an error;
- malformed input such as a leading binary operator or unbalanced ")", which should log "Invalid expression" and return an empty `Lexem`.